Removing a friend from the friend list goes wrong on any page after the first. The remove uses the friend's position in the whole list to pick which row on screen to delete. So it deletes the wrong row or fails outright, and the rows left behind get renumbered as if they were on the first page. Once a friend is removed the page has fewer than five rows, and paging can then fail. Rows should always act on the friend they display, on every page and after any removal.

RemoveBarList receives the data index of the entry, which is the same number the bar was refreshed with, begin + i where begin is 5 * _curPage. It uses that number directly to destroy and remove from _friendBars. That list only holds this page's bars, so on page one or later the number points past the list or at a different bar. After removal it calls SetIndex(i), giving the bars page-local indices, while DataList.RemoveAt uses the global one. Those two numbering schemes disagree for every page except the first. Separately, the bar's own _index is not updated by Refresh, so after paging a bar probably still acts on an older entry.

I convert the data index to a slot with index - 5 * _curPage, destroy and remove that slot, and renumber the survivors with 5 * _curPage + i so they stay matched to DataList. Refresh in the bar now also assigns _index, so whichever entry a bar shows is the one it acts on. The paging loops hard-code 5. After a removal _friendBars is shorter, so indexing it up to 5 would go out of range. I bound those loops by _friendBars.Count instead. The slot math assumes the removed entry is on the current page, which should hold since only visible bars can trigger it.

A test should remove a friend on page two and check the right DataList entry disappears. It should check that the remaining bars carry global indices, and that paging forward and back afterwards raises no exception. It should also confirm the player-info popup after paging uses the uid on screen.